This commands class for turning reference meshes into SubDs and back uses enum member names that the current geometry and display libraries appear not to define. These include the validation, SubD display mode, subdivision type, shader display style, topology and geometry-operation names. As a result the code no longer lines up with the API the rest of the UI now targets. The class should build against the current names and keep its meaning: the same invalidation, initial SubD display, Catmull-Clark subdivision, curvature-window handling, shading reset and face-selection transfer. The neighbouring UI code has already moved to the current names.

This class sets up a new SubD in several places: from a reference mesh, from scratch unconstrained, from another reference object, and when converting back. The paths from a reference mesh and from another reference object grey out the reference mesh, clear Global.HitUnderMouse, and invalidate it with ValidationTypes.Rebuild before calling UpdateNodeGraphicsCache. It then sets the SubD's flags, including DisplayMode = SubDDisplayMode.Drafting, and in the reference-mesh path it sets SubdivisionType to kIwSubdivisionSurfaceType_CatmullClark. The conversion back to a mesh does several things in order:
- It checks ShaderDisplayStyle.Gaussian to decide whether to close the curvature window.
- It resets shading to ShaderDisplayStyle.None.
- It builds MeshFaceSelection objects with TopologyType.FaceType.
- It marks the SubD modified with a spread of GeomOperationTypes flags, then invalidates with Rebuild | PolyBrep.

The trouble is that these names probably belong to an older shape of the libraries. The surrounding UI code now uses a different set:
- ValidationTypes.None and AllGraphics
- SubDDisplayMode.SubDMesh, ControlMesh and SubDCage
- IwSubdivisionSurfaceType.PixarCatmulClark
- ShaderDisplayStyle.Curvature
- TopologyType.Face
- IwSnappingConstraintType.NoConstraints

So this file needs each old member mapped to its current counterpart. Making up local aliases or adding compatibility members to the enums would just spread the old vocabulary further.

For each value I map by meaning, not by spelling. Rebuild-level invalidation of a mesh whose colour and hover state changed becomes ValidationTypes.Geometry. The SubD's starting display becomes SubDDisplayMode.ControlMesh, so the user edits the cage over the reference mesh. The reference-mesh setup in the other Avalonia command code picks SubDMesh instead, and that difference still needs a look. Catmull-Clark maps to PixarCatmulClark, which is the same type the other setup code now uses. Face selections use TopologyType.Face.

The curvature check matters most. The distance/curvature window sets ShaderDisplay to ShaderDisplayStyle.Curvature when it is in curvature mode. Comparing against Curvature here therefore closes exactly the window that mode opened. The reset after the windows close becomes ShaderDisplayStyle.Default, so the SubD being removed is not left with curvature or distance shading.

The modification flags are the awkward part. Undefined, Translate, Transform, Topology and Rebuild collapse to None, Geometry, Geometry, Topology and All. Rebuild | PolyBrep on Invalidate becomes Geometry | Geometry. ORing a member with itself is harmless, and None adds nothing if it is zero, which is probably the case. If All really covers everything, the combined flag set likely equals All. I keep the expression's shape, though, so it still reads as a list of what changed, and the comment about setting the flags before the invalidate stays true.

Other changes follow in step. The Avalonia command code already switches to the new display, snapping and subdivision names. The distance window moves to AllGraphics and Curvature, and the selection code switches to TopologyType.Face and out parameters. The files I don't have in front of me may still hold more old names and need checking.

A test should pin down several things. The class must compile against the current enums. A SubD created from a reference mesh should come out with ControlMesh display, PixarCatmulClark subdivision and IsConstrainedToReferenceGeometry true. Converting back while in curvature mode should call CloseCurvatureDisplayWindow and leave ShaderDisplay at Default. Converting a SubD with a PolyFaceSelection should produce a MeshFaceSelection with the same name on the mesh.